Calendar and clock sizes appear as bare numbers throughout the code and tests: 48 half-hour cells per day, 30 days per month, 2 cells per hour, 24 cells per half day, and 8-character IDs. The same facts end up restated in many places and can drift apart. Every use should come from one shared definition, so the code reads clearly and a future change to the calendar stays consistent.

In this test, TimeRollsOverDaysAndMonths sets up the game state by hand. It derives curMonth and curDayInMonth from day using literal 30s and computes totalTime as day * 48 + cell. The assertions then rebuild totalDay and totalTime with the same literals. GameController already exposes DAYS_IN_MONTH and TIMECELLS_IN_DAY, and it uses them itself in SerializedTimeToMonthWeekDayTimeToStrings. The test therefore encodes an independent copy of the calendar that would silently disagree if the constants changed. I'll switch these expressions to the named constants. The expected values then follow whatever GameController defines, while the test keeps checking the rollover behaviour of IncrementTime and AddTime.

I'm deliberately leaving the 47 in the AddSchedule calls and the literal data-row inputs as they are. Those are concrete test positions, not restatements of the day length. The same sweep has to reach the other tests (ProgressTests, ScheduleTests, BillTests, SaveLoadTests) and the production code. In that code the hours-to-cells conversion, the income halving and the ID length all become named values, so alongside the existing TIMECELLS_IN_HOUR, a half-day constant and an ID length constant probably need to exist on GameController. The test should still pin down that month, day-in-month, curTime and totalTime stay mutually consistent after rollover, and that the schedule item from yesterday is dropped exactly when a new day begins.